The celebrity-greeting test, AdamGreetsACelebrityWhoIsImpressedAndChatsWithHim, has Adam greet Eve Moss after waiting half an hour into his visit. This is fragile: Eve may not be the celebrity Adam can reach, and the wait depends on timing. The scenario should instead have Adam greet Dan, the celebrity who let him in. The greeting should be queued right behind the visit, with no wait. The test must still show that Dan accepts, is impressed, sends his notice, and then offers Adam a chat.

Today the test runs to Tuesday 05:00 and queues VisitLot Neighbours. It then runs 0.5 hours, picks GreetCelebrity on Eve, runs 1 hour, and picks Chat on Eve. It asserts on the kImpressedCelebritySim event for Adam, on the CelebrityGreetAccepted notice, and on the chat being queued. The comment explains that Dan let Adam in, but Adam has not met Eve yet, which is why her menu offers only the greeting. Pinning the scenario on Eve ties it to which household member is a celebrity and to how far the visit gets in half an hour. Both are probably where it becomes unreliable.

I am switching the target to Dan and dropping the intermediate "run 0.5". Adam has not met Dan either, so Dan's menu should offer the celebrity greeting and no chat. Queuing the greeting straight after the visit puts it behind the visit in Adam's queue, with no timing guess. The rest stays as it is: the following "run 1" and the chat pick keep the same shape. A wait tuned to a different length would still be a guess, so queuing is the more robust choice.

The assertions stay the same except that the chat regex names Dan. That regex still allows an optional "wish offered" line before "queued". The comment has to be rewritten to match the new story: Dan is a celebrity since 1:00, the greeting is queued behind the visit, and Dan is no more than a level above Adam, so he accepts. What the test pins down is that the greeting is accepted, the impressed event fires, and the chat becomes available with Dan afterward.